A custom news feed whose title contains a pipe character, such as "Notizie | Ultime", should come through the news copy with its title exactly as entered. Today the test only uses a plain title, so this case is never checked.

The test builds a DUSNews with one DUSNewsCustom, titled "Notizie", whose FeedUrl already carries query-string ampersands. It then runs the news through the service client and a RENVITIX Database helper between two temp dirs. The URL exercises awkward characters, but the title is plain text. If the news settings are stored or passed in a form where "|" acts as a separator, which is probably the case, a title holding one could be split or cut without the test noticing.

I want the fixture itself to carry the awkward title rather than adding a second, near-identical test. The existing assertions, which presumably compare the feed read back against what was written, then pin down that the title survives unchanged, pipe and spaces included. Whatever code reads and writes these feeds may also need fixing, and I still need to check whether it splits on "|".